A view model in the Promotions module still imports namespaces that are moving or going away as the MVVM and localization code is reorganised. These include the advanced search, the old localization resources, UI fields and Modularity.Add. The file should compile against the new layout and import only what it actually uses.

The file opens with a long list of using directives. Some of them probably no longer match anything after the restructuring: CytaVex.AdvancedSearch and its Definitions, CytaVex.Apps.MVVM.Localization, CytaVex.Apps.UI.Fields, CytaVex.Application.Interfaces, CytaVex.Modularity.Add and Localization.Resources.CytaVex.Modules.Promotions. Elsewhere, localization now goes through LanguageLocalizer in CytaVex.Apps.MVVM.Services.Localization, and assets now load from the CytaVex.Apps.MVVM assembly. That suggests the older namespaces are being retired, so stale imports here would either break the build or just leave noise.

I could keep the old namespaces alive with shims, but that would preserve the very layout being removed. Instead I drop the imports this file does not need. I keep System, System.Threading.Tasks, the application services, Clients, Modularity, the Projects namespaces and ReactiveUI. Before removing each import I still need to check that the file body uses no type from it; the compiler will flag any I miss. Nothing about behaviour should change, so the real check is that the module builds cleanly and its existing tests still pass.